On the Erweiterungen page, opening a beaver-territory item from the item list (via its menu entry or a double-click) does nothing. Users should get an edit dialog for that place: name, number and beaver-territory detail type. Locked places should be refused with a clear message. The list should show the saved values once the dialog is confirmed.

The Zusatzmodule control already hosts the Zusatzmodule_Biberrevieritems list, which raises an EditItem event carrying the place's GUID_Ort. Nothing on this side handles it, so the request is lost. Other events of the hosted controls are already wired here with Handles clauses, for example the Gewoelle SearchOrt. I'll add a handler the same way rather than have the list open the dialog itself. This keeps the IsWriteProtected state and the parent window with the host. The handler loads a clsOrt for the GUID. If the page is writable and O.CanEdit fails, it shows the ErrMsg through _App.ShowMsgBox_Error and stops. When the page is write-protected, it skips that check and opens DevEx.frmEditBiberrevierItem read-only, passing IsWriteProtected through.

The dialog is modal, owned by Me and disposed with Using. The list is refilled with FillGrid(True) only when the result is OK, so a cancel leaves the grid untouched. A test should open the dialog on a stored place, set the name, the number and a detail ID from the user reference list, then press OK. It should check that tblGeometrie holds all three values afterwards.